When Ann holds a shield in the integration test, Bob should see her right hand exactly where Ann sees it herself, at rest, when armed and when aimed. Today the test only checks that Bob sees her hand hold still in at least three places. It never compares those places with Ann's own view, so a remote hand that rests steadily in the wrong spot still passes. The test should require that each place Ann sees her hand is also a place Bob sees it held, so that the two views match.

Right now the test runs a server, starts Bob 100 m downrange looking at Ann twice a second, and has Ann equip ShieldBlackmetal, press SecondaryAttack, turn north, then hold and release Attack. From Bob's output it collects every "right hand" entry for Ann. It asserts only that at least three distinct values each appear twice in a row. That shows the hand settles, but not that it settles where Ann's client puts it. An offset, stale pose or wrong bone on the remote side would go unnoticed.

I'll have Ann issue @see at each of the three stances: after equipping, after arming with SecondaryAttack, and after aiming with @look 0 0 and its two-second wait, just before the drive. From her output I'll read the player line's right-hand position, the three fields after "right hand". I'll assert there are exactly three distinct places, so each stance is actually a different pose and no check is vacuous. Then each of those places must appear among Bob's repeated-pair values, meaning Bob saw it held. Matching the whole of Bob's trailing text against only three numbers depends on Bob's line format ending at the coordinates. That needs a look, along with whether the player @see output prints the camera and right hand in that order. The failure message should name the missing place and list Bob's samples.

The hard part is probably elsewhere. The remote hand must be driven from the same state as the local one, and the local @see must report the hand. Those changes to sync and the see command go with this. The rest of the assertions, the carry, handover and HUD checks, stay as they are.